The dialog that collects repository items on a background thread adds rows to its grid-bound table directly from that worker thread. This can fail or corrupt the grid while the dialog is opening. The rows should reach the grid reliably, without cross-thread errors.

Today the constructor stores mPaths, mUt and mSkipthis and then calls BackgroundCollection right away. The worker runs the repository queries and calls dtItems.Rows.Add(dr) from its own thread. dtItems is bound to the grid, so each add raises list-change notifications that touch the control off its owning thread. I want each row add marshalled onto the dialog's thread with Invoke. But Invoke needs a window handle, and in the constructor the handle may not exist yet. So I move the start of collection into an OnLoad override, after base.OnLoad, where the handle is certain to exist.

A synchronous Invoke per row keeps the worker in step with the UI. It is probably slow for large sets, but it is simple. One thing still needs a look: if the dialog closes while the worker is running, Invoke may throw.

The UI tests enumerate Application.OpenForms. That can throw InvalidOperationException when forms open or close on other threads. So the test helpers should read the list through a retrying helper.

A test should open the dialog, wait until it is visible, and check that the collected rows appear with no cross-thread exception.